The upgrade-tasks table view in the shell stops building. The short name `Settings`, used to decide whether the ID column is shown, can now resolve to something other than the application's settings class. The ID column should keep following the user's ShowIds preference.

The ID column's visibility is set from `Settings.Default.ShowIds`, written as a bare name. The compiler resolves it by searching the enclosing namespaces (`Garvanex.Shell.Views.MainView.SystemUpgrade`, then its parents) before it reaches whatever using directive brings in `Garvanex.Shell.Properties`. Other code in the shell now introduces new names, so a `Settings` somewhere along that path probably shadows or collides with the properties class. It needs a look to confirm exactly which one. The shared grid selector has the same kind of problem with `Controls.UiGlobals`, and it is fixed there by spelling out `Garvanex.Controls`, without `global::`.

I'll fully qualify the reference as `global::Garvanex.Shell.Properties.Settings.Default.ShowIds`. An alias or a partial qualification could be captured again the next time a type or namespace with a matching name appears. Renaming the colliding thing would reach into other files. The `global::` prefix anchors the lookup at the root, so the meaning can't change later. A check should confirm the project compiles and that the ID column shows exactly when ShowIds is true.